When the scene is set up, the two ground strips do not sit where they should. They need to start side by side, the second one strip-width to the right of the first and both a little above the origin, so the ground appears as one continuous surface from the start.

Right now the setup pulls Ground_1 and Ground_2 out with Strip<Ground> and gives each a "Ground" box at Vector3.zero, sized 17.1 by 3 by 1. Nothing sets where the strips themselves sit, so their local positions are whatever the objects already had. That is probably the origin for both, or some leftover value. If they overlap, there is a gap where the second strip should be. I want them tiled: ground_1 at x 0 and ground_2 at x 17.1, which matches the box width so the edges meet exactly. Both get y 0.1.

I'll set transform.localPosition right after the box loop. The box's own offset stays at zero, so the collider and the strip move together. The scroll or wrap logic in Ground probably assumes this 17.1 spacing, so I still need to check that it doesn't reposition the strips itself. A test should confirm that after setup the two strips sit exactly one box width apart at y 0.1.